Update.exe does not handle an update.zip whose entries sit in subfolders, such as a "docs/" folder entry followed by "docs/two.txt". The updater should recreate each entry's folders inside the app folder and put the files there. Entries that would land outside the app folder must still be skipped, and the program must still restart afterwards. Real updates ship nested files, so this matters.

Right now the extraction loop works out targetPath for each entry and skips any that escape the folder. For the rest it opens the entry's input stream and writes a new FileStream at targetPath with FileMode.Create. Nothing creates the parent directory first. So an entry like "docs/two.txt" probably fails because "docs" is not there yet. A folder entry like "docs/" gets treated as a file to write, which is wrong too. My fix, after the escape check passes, is to call Directory.CreateDirectory on Path.GetDirectoryName(targetPath). Then, if entry.IsDirectory, the loop continues and writes nothing. This is simpler than collecting and making the folder entries in a first pass, and it also covers zips that have no folder entries at all. CreateDirectory does nothing when the folder already exists, so repeating it per entry is fine. For "docs/", GetDirectoryName should drop the trailing separator, so the docs folder itself gets made. I still need to confirm how targetPath is built for such names.

The existing test in UpdateProgramTests is the one to extend. Its name should also say it unpacks the zip with its folders. The zip should hold an explicit "docs/" entry plus "docs/two.txt", alongside "one.txt" and the escaping "..\\outside.txt". The test should assert that the file lands at docs/two.txt with its contents, that outside.txt does not appear in the root, and that the restart marker still shows up.